The viewport code that restores a model's camera from the recently opened models list no longer resolves `Preference.RecentlyOpenedModels` cleanly now that the preference types are being reorganised across the project. It needs to build again and keep restoring the saved camera position when a file is reopened.

When the active model has no entry in `modelToCameraControlInfoDic` and it is the first sub-model, this code reads `Preferences.Instance.RecentlyOpenedModels` into a local typed as `Preference.RecentlyOpenedModels`. It then looks up the file path to decide between applying the saved camera and zooming to fit. The code sits inside `Script.UI_Script.Viewport`. C# resolves a simple name like `Preference` from the innermost enclosing namespace outward. So any `Preference` member in `Script` or `Script.UI_Script` probably shadows the top-level one I mean, and the line breaks or binds to the wrong thing. That fits the wider cleanup, which drops `using` aliases for `Preferences` and `Services` and rewrites `PriviNex.Preferences` as plain `Preferences`.

I qualify the type as `global::Preference.RecentlyOpenedModels`, which pins it to the root namespace. I could use `var`, but that hides the intended type. Adding another alias would go against the alias removal happening elsewhere. I still need to check that `Preferences.Instance` on the same line binds to the intended class. A compile plus a manual check is the test: reopening a recent file should still restore its camera, and an unknown path should still zoom to fit.